The field-size calculation used for serialisation gives the wrong size for some types. UIN fields are counted as 16 bytes, the same as Guid, but a UIN holds a 64-bit value. Double fields are not recognised as 8 bytes. Objects with these fields should get sizes that match what is actually written.

GetTypeSize checks each field's type against fixed lists. UIN sits in the 16-byte branch next to Guid. A UIN is really eight bytes, though: its ToString gives 16 hex digits, and its bytes read back as a UInt64. Double has no fixed-size branch at all, so it falls through to whatever the later checks do, which is wrong for an 8-byte value. I'll move UIN into the 8-byte branch and add double there with Int64, UInt64 and DateTime. Guid stays alone at 16. I'm keeping the explicit type list instead of switching to something like Marshal.SizeOf, because UIN is a custom type and the list is how every other size is already handled.

Callers of GetTypeSize that allocate buffers or compute offsets still need a look to confirm they expect 8 bytes for UIN. The ToGuid helpers are also changing to return Guid instead of UIN. A test should check that a UIN and a double written with GBufferWriter read back exactly. If GetTypeSize can be reached, it should also check that an object with UIN and double fields sums to 8 bytes for each.